Each device's skin-view setup builds the same embedded-resource prefix, but the local holding it has a different name in every device: skinID, newSkinID, mask, nameSpace. In this yoke file, "skinID" reads almost like the skinId parameter, which makes the code easy to misread. I want one clear, shared name everywhere, with behaviour unchanged.

Right now the yoke's view setup builds a string from Namespace and either defaultSkinID or the parameter skinId, with dashes turned into underscores and a leading underscore added. It passes that string to ViewInterface to check IsValidResource. If the check fails, it falls back to the default skin. It then passes the same string to GetInitializedView, as the resource prefix and as the base of the ".YokeFront.ico" name. The string is a resource name, not a skin ID, yet the local is called skinID, one letter-case away from the skinId parameter. A mistaken reference to the wrong one would compile silently.

I'm renaming the local to resourceName and changing nothing else. The rename covers the declaration, both branches, the fallback, the ViewInterface argument, and both GetInitializedView arguments. The same pattern appears in the P2600, CyborgRumblePad and X52 files under other names, so I'm giving them the same name too. Since the logic is untouched, existing tests should still pass. Useful checks are that a null or empty skinId yields Namespace plus "." plus the default ID, that a dashed id like "a-b" yields "._a_b", and that an unknown id falls back to the default.